The report properties set in the report tab's properties dialog are lost whenever the project is closed or reopened. They live only in the view model, so they never reach the saved project file, and saving after OK is not prompted. The settings should be kept with the open project, in its report, so they are saved and restored with it. Confirming the dialog should mark the project as modified. The instrument list still only needs to last for the export.

Today the tab's view model owns `Config` as a plain auto-property that starts as a fresh `ReportConfig`. `ProprietàCommand` opens `ReportPropertiesView` with it and, on OK, replaces it with `proprietà.GetConfig()`. Nothing ties this to `MainVM.CurrentProject`. That is why the settings vanish, and why switching projects carries one project's settings into the next. The project already has a `Reports` collection whose entries wrap a report with an `Internal.Config`. So the right home is the first report of the current project, not a second copy in the view model that would have to be synced on every project change.

I will make `Config` a read-only property that reads `CurrentProject?.Reports.FirstOrDefault()?.Internal.Config`. It falls back to a new config when there is no project or no report, so the dialog still opens with defaults. On OK, if the project has no report yet, I create an `NsReport` around a new `Report` with `CreationTime` set to now, passing the project and the licence. Then I store the config in `Reports[0]` and set `Status` to `ModifyStatus.Modified`. The command is only enabled when a project is open, so the non-null access there is fine. I still need to check that `Config` has no other setters and that the project's save path writes `Internal.Config`. A test should pin down three things. Confirming the dialog on a project with no reports creates exactly one report holding the chosen config. A second confirm updates that same report. Cancelling leaves the project unchanged and not modified.